When a path fails the path check, GameFs.LoadFileThreadCallback never runs the caller's enumerator callback. The bad-path branch only calls the callback, which builds an enumerator and never steps it, so the callback body does not run. Code waiting on that callback, for example to learn that the file is missing and there are no bytes, waits forever. The callback should run for a bad path too, with null bytes, just as it does for a good one.

In LoadFileCoroutineThreadCallback, when GameResources.CheckPath(path) is false, the code calls callback(null, objects) and yields break. The callback is a LoadCallbackEnumerator, though, so calling it only creates an iterator. Nothing steps it, so none of its body runs. The fix is to start that enumerator the same way the coroutine probably runs it on the normal path, by yielding this.StartCoroutineAsync(callback(null, objects)) before breaking. I should check that the success branch really uses StartCoroutineAsync, so both paths behave the same. Running the enumerator inline with a manual MoveNext loop would skip that machinery, and a callback that yields waits would break.

The test in ResourceTests should pin this down. It passes a local iterator that sets a flag when it sees null bytes, calls GameFs.LoadFileThreadCallback with a null check and "game/none", and adds the flag to the GameFixture.RunUntil condition. If the enumerator is never started, the flag never flips and the wait does not finish, so the test fails. The check argument is null here, so I need to make sure the bad-path branch never touches it.